Holding interact on a placed bed at night should end the night. Today it does not: time does not skip to morning, and the sleep (and save-on-sleep) never happens. Once every player in the room is ready to sleep, the night should end for all of them and the clock should reset to morning. In daytime the bed should do nothing.

Right now the time manager's per-frame update advances minutes and spreads the per-minute callbacks across the minute. Nothing in it looks at players' sleep readiness. A bed hold can mark a NetworkedPlayer as ready to sleep, but nothing gathers those flags to end the night. So I'm adding the check here, run only on the master client, which owns the clock. Night means time >= 1800 or time < 600. The night ends only when the room's players list is non-empty and every entry is non-null with pReadyToSleep set. An empty list must not count as everyone being ready. When all of that holds, I send the SLEEP RPC to all clients for each player, clear each player's readiness, and SetTime(600). Clearing the flags matters: without it the check would fire again on the next night frame.

I'm keeping the decision in one place on the master, rather than letting each bed or player decide on its own, so one sleeper can't end the night for everyone. The code now needs Game.Networking for NetworkedGameManager. The tests should confirm three things. A night hold at 2300 lands the time in 600–601, clears pReadyToSleep, and sets the respawn bed. A hold at 1200 changes nothing. The existing save-on-sleep test should go through the bed instead of starting the sleep coroutine directly.